The bindings for the MM threads recycler view (Com.Lorriren.Videobox.View.MM) do not compile. Each callback handler for the overridable Java methods, such as onSaveInstanceState, scrollToBottom, scrollToMessage, setSessionInfo and showMessage, refers to a cached delegate that is never declared, so the whole binding assembly fails to build. Related view, listener and file-transfer bindings in the same namespace have the same gap. The wanted outcome is a clean build, with Java calling into managed overrides of these methods reliably and with no change to their public signatures.

Each handler, for example GetOnSaveInstanceStateHandler, GetScrollToBottom_ZHandler or GetShowMessage_Ljava_lang_String_Handler, checks whether a `cb_`-prefixed field is null, fills it once, and hands it back. In this partial class those fields are probably declared nowhere, so every reference to `cb_onSaveInstanceState`, `cb_scrollToMessage_J` and the rest fails with an unknown-name error. I still need to check that no other part of the partial class declares them, because a second declaration would cause a duplicate-member error instead.

The simplest fix that matches how the handlers already read is to declare each field as `static Delegate` just above its handler. The handlers return `Delegate`, so the field type should be `Delegate` and not a specific marshaller type. It must be static because the delegate belongs to the type and not to an instance. I also considered dropping the cache and building a fresh delegate on every call, or moving to a lazy property. The caching comments in these files argue against both: the runtime registers a native pointer to the delegate, and if the delegate were collected, Java would be left calling a dangling pointer. One static field per callback keeps it reachable for the life of the process, and the handler bodies stay as they are.

Names have to match the handlers character for character, JNI-signature suffix included. Overloads rely on this. scrollToMessage has a String form and a long form, which become `cb_scrollToMessage_Ljava_lang_String_` and `cb_scrollToMessage_J`. These must stay two separate fields, or one overload's connector would return the other's marshaller. The long names that encode nested types, such as the anchor-info and ThreadsUICallBack ones, need the same care, down to the trailing underscore. Fields with no arguments, like `cb_refreshStarMsgs`, `cb_removeScrollBottomMsg` and `cb_showLatestThreads`, carry no suffix.

The same omission shows up in the other part of MMThreadsRecyclerView, for tryDecryptVisiableE2EMesssage, the updateThread overloads, updateUI and the others. Those need the same declarations, placed before the existing `#pragma warning disable 0169` blocks. That class also lacks the protected (IntPtr, JniHandleOwnership) constructor. The runtime needs it to wrap an existing Java instance, and subclasses need it to chain to. The IOnShowContextMenuListenerInvoker inside AbsMessageView is thinner still. It needs its Register attribute, class_ref and java_class_ref, the ThresholdClass and ThresholdType overrides, GetObject, Validate, Dispose, the handle constructor, its method-ID fields and its two callback fields. The file-transfer listener bindings need their `cb_FT_*` and `cb_Indicate_*` fields too. Further files probably have the same pattern and still need a sweep.

One edge case is the static initialization race. Two threads calling a handler at the same moment could each build a delegate. This is harmless, because both point at the same static n_ method, and a lock would only add cost to a path the runtime calls rarely. I am leaving the handler logic alone for that reason.

The first check is that the binding project compiles with no unknown-name or duplicate-member errors. Beyond that, a test should subclass MMThreadsRecyclerView, override a few members such as ScrollToBottom, ScrollToMessage(string) and ScrollToMessage(long), and confirm that calls made from the Java side land in the right override. That pins down the overload-suffix naming. A second test should call a handler twice and check that it returns the same delegate instance, which confirms the caching behaves as intended.